The Form1 test class has two readability problems. A private field is named `Today`, which has the same name as Visual Basic's built-in `Today`. Anyone reading an assertion cannot easily tell which one is meant, and the field may shadow the built-in.

The constructor builds the path to the firewall-rules stub with Windows backslashes and then rewrites them to the platform separator before loading it. That extra step is easy to get wrong.

Wanted: an unambiguous name for the test's date string, and a stub path that loads on any platform without the rewrite. Test behaviour stays the same.

Right now the test class keeps a read-only field `Today`, set once to `Now.ToString("yyyy/MM/dd")`. Three assertions compare against it: the `tbDate` text, the date column of a newly added row, and the `ScopeDate2` setting after a save. In Visual Basic, `Today` is also a built-in that returns a `Date`. So in `Assert.Equal(Today, ...)` it is not obvious whether the code compares the string field or a `Date` value. A class member with that name probably shadows the built-in, and that is the kind of thing a reader or an analyzer flags. I want a name that says it is the formatted text: `TodayText`.

I am keeping it a field computed once per test instance, rather than formatting inline at each use. That keeps the format string in one place. It also means every assertion in a test compares against the same captured value.

The constructor finds the stub `values.xml` by combining `AppDomain.CurrentDomain.BaseDirectory` with a long relative path written in backslashes. It then calls `Replace("\", IO.Path.DirectorySeparatorChar)` on the whole result. That works, but it is roundabout. On Windows the replace does nothing. On other platforms it also rewrites any backslash that happens to be inside the base directory, not only the ones from the literal. Forward slashes are accepted as separators by `Path.Combine` and by the file APIs on Windows as well as on Unix-like systems. Writing the relative part with `/` and passing the combined path straight to `XElement.Load` therefore does the same job with one less transformation. It also keeps the literal readable.

I considered building the path from segments with `Path.Combine(...)` per directory. That is more verbose and gains nothing, since `/` already works everywhere these tests would run.

Nothing else in this class should need to change. The loop that writes each `value` element into `RulesKey` by its `name` attribute stays as it is, and so do the registry cleanup and the assertions' expected arrays apart from the renamed field. I should still check that no other file refers to the old field. It is private, so that is unlikely.

For verification, the existing tests are the pin. The tests that check the date field, the added row and the saved settings must still pass with `TodayText` in place of `Today`. The constructor must still seed the rule values from the stub. If the path were wrong, every test would fail at `XElement.Load`, so a clean run of the whole class confirms the path change. There is one edge case: a run that crosses midnight between building the form and reading `TodayText` could still differ by a day. That risk is unchanged by the rename.